Two problems remain when graphs are opened or refreshed. A graph file given at start-up does not load as if it had been opened through the menu. And when several tabs are redrawn, a tab with a single series does not zoom to fit its data. Both should behave correctly, so that start-up files and multi-tab graphs show properly.

In the start-up path that handles a LoadFile ending in ".GRAPH", I call LoadSettings before I assign GroupFileName. Anything that LoadSettings does with the current group file name therefore sees the old value, probably empty. That could be resolving data files relative to the graph file, or something like recent-file handling. I will set GroupFileName first and then call LoadSettings and ResetTitleBar, which matches how an opened file should look. I still need to check what LoadSettings reads from GroupFileName, to confirm nothing depends on the old order.

In the refresh loop, each tab in the With block gets AxisChange and Refresh. When that tab has exactly one series, though, the code calls ActiveGraphTab.ZoomExtents. The wrong tab is zoomed: a background tab with one series is never fitted, and the active tab is zoomed even when it has several series. I will call ZoomExtents on the With target instead. A test should add one series to each of several tabs and check that each tab's axes fit its own data. Another test should start the program with a .graph file and check that it loads with the right file name.